When fixed-width records are written, string fields are always formatted as numeric, whatever their element metadata says. Array fields of primitives or strings are not written element by element; the array object itself is formatted as one value. Both cases give wrong output columns. Fields should follow their declared numeric setting, and arrays should write each element at the declared size.

In the write path, string and primitive fields both go through Helper.GetFormatData with the last two flags hard-coded to true. A string field whose STRUCT_ELMT says it is not numeric is therefore formatted as if it were numeric. The array branch has a worse problem. It calls ToString on the whole array, which gives the type name rather than the contents, and pads that one value to STRUCT_ELMT.Size. The fix is to pass STRUCT_ELMT.IsNumeric for strings and keep true for primitives. This is the same conditional pattern the write routine elsewhere already uses with SEA.IsNumeric. For arrays, I iterate the elements and format each one at STRUCT_ELMT.Size, using the element type to pick the flags.

For edge cases, a null string field or a null element still calls ToString and would throw. The related writer now uses Convert.ToString, so I probably want the same here. A test should check that a non-numeric string field is formatted according to its IsNumeric setting. It should also check that a string[] or int[] field produces one correctly sized chunk per element, in order.